The desktop window's history and backup code no longer matches the rest of the app. The history dialog should show a revision's 反映状況 and its recorded success and failure notes. Recording a result from that dialog should update the list at once. History SQL export and history-keeping saves should follow the Team edition. The backup picker should label each backup by its place in the list, with the newest as 最新 and later ones as "n 世代前". Until these line up, users cannot review, annotate or restore history reliably.

ShowHistory builds the history dialog and points the applicationNotes field at a fresh TextBlock, then calls RefreshApplicationNotes to fill it. In this part of MainWindow, neither that method nor the field is declared. Neither is a RecordApplication path that would write a note and redraw the block. The refresh also needs to know which revision the dialog is about, and nothing keeps that today. The edition checks for the history SQL button, auto-save and WriteManagement all test Edition.Business. The sidebar's history message now calls this the チーム版, so the checks should test Edition.Team.

For the notes I keep the revision in a second field, applicationRevision, which ShowHistory sets next to applicationNotes. RefreshApplicationNotes can then stay parameterless. I did consider passing the revision as an argument, but then every caller that records a note would need to carry it. A field keeps the dialog's state in one place. The text is "反映状況：" plus HistoryApplyStatus, then one line per note from workspace.RevisionNotes. Each line shows the local time as yyyy/MM/dd HH:mm:ss, 反映成功 or 反映失敗 depending on whether the kind is "applied", and the author and text. If either field is null, no history dialog has been opened, so the method returns without doing anything.

RecordApplication calls Note with the revision and the failed flag. It passes the window that owns applicationNotes, found through TopLevel.GetTopLevel, so the prompt opens over the history dialog and not the main window. It refreshes afterwards, and any exception goes to Error. Other parts of MainWindow call Note with a null revision and the comparison dialog as owner. The signature I rely on is therefore (bool, Revision?, Window?), and that still needs a check where Note is defined.

The row summaries in the change list call RowSummary. I am switching them to HistoryLabel, which takes the revision and the row. It takes a non-null revision, so I pass before! and after!. The rows above are looked up with before?.Data, though, so I still need to confirm that a null before or after cannot reach this call for an added or removed row.

In Restore, the backups no longer carry a generation number, a path or CreatedAtUtc. They have an Id and SavedAt. The picker's BackupChoice now takes a label and a "バックアップ：" plus id string. I work out the generation from the position: ListBackups returns the newest first, so index 0 is 保存世代 1 (最新) and index n is n+1 世代前. This depends on that ordering, so I say so in a comment. The existing note that picker indices map one-to-one onto backups still holds, because the choices come from a single Select over backups.

Tests should cover several things. The history SQL button is enabled only for the Team edition with a "case" revision. Opening history shows "反映状況：" with the status and each note line in the stated format. Recording a success or failure from the dialog adds a line without reopening it. The first backup choice reads 最新 and the second reads 2 世代前. Auto-save and WriteManagement should keep history only under Team.